Decks need a master breaker, but nothing picks one when a deck has none, or when the remembered choice is gone. A deck should keep a valid chosen master. Otherwise it should get a sensible default: its strongest breaker, or none if the deck has no breakers.

The deck class already validates masters. The test expects a spell, or a card not in the deck, to be refused as master, while a creature in the deck is accepted. Nothing yet supplies a default, so callers such as deck import, AI decks, and old saves need a single helper that picks one. The helper takes the deck's ids and an optional preferred id. It looks up each distinct id in CardDB.All, skips unknown ids, and keeps only creatures. If the preferred id is among those creatures, the helper keeps it. Otherwise it returns the creature with the highest cost, with higher power breaking ties and then the lowest id, so the result is deterministic.

Returning 0 for a deck with no breakers matches the default value of the preferred parameter. A spell as preferred falls through to the strongest creature. The test should pin three cases. With ids 1001, 1002, 1005, 1006 and 1007, the pick is 1006 when nothing is preferred. A preferred creature in the list is kept. A preferred spell or missing card falls back to 1006. Callers still need wiring, and they should probably be checked.